When loading a log into the content list fails part-way (for example, an entry that lacks one of the expected fields or a read error from the loader), the list view is left with drawing suspended and the loader is never closed. The list should always resume drawing and the loader should always be released, whether or not the load finishes cleanly.

Today the method calls contentListView.BeginUpdate, clears the items, and walks the loader with First and Next, building one ListViewItem per entry from the six keys Date, Operation, FileName, DeviceName, HostName and UserName. Only after the loop does it call EndUpdate and then loader.Close. If anything inside the loop throws, say a missing key in the entry's indexer, a failure inside loader.Next, or a list view error, both calls are skipped. The list stays frozen with drawing suspended, and whatever the loader holds open probably leaks.

I wrap everything after BeginUpdate in try/finally and move both EndUpdate and loader.Close into the finally. The exception still propagates, so I am not hiding the error or picking a new Err.ID for it. That should be decided by whoever handles errors from this method. EndUpdate comes first so the UI recovers even if Close itself throws. The normal path does not change and still returns Err.ID.NONE. A test should feed the method a loader whose entry lacks a key, or whose Next throws, and check that Close was called and the list view is no longer in update mode.